When a cost resource such as Travel is assigned to a task, the Task Usage screen and the Task Usage workload report both show hours of work on that assignment's row. A cost resource carries no work, so its row should be blank on screen and zero in the report. Otherwise users read phantom effort in their usage figures.

In the report's work calculation, the per-row sum over task.ResourceAssignments only checks IsWork() when no particular assignment is asked for. When it is asked for a single assignment, as the Travel row does, the check is skipped. That assignment's TPDList duration times AssignmentPeakUnits is then counted whatever the resource type. The screen-side helper that clips an assignment to a from/to range has the same gap. It returns TimeSpan.Zero only when finish <= start, so a cost assignment still gets calendar working time. I'll apply the IsWork() test to both branches in the report's condition. In the helper I'll return zero early when the assignment has a resource that is not work. I'm not filtering cost rows out of the grid, because users still expect to see the row, just empty. Assignments with a null Resource keep their current behaviour in the helper and are now always excluded in the report.

The test adds Travel to Develop and opens Task Usage. It draws two frames so the grid is sized, then checks that the Travel row's text across Develop's dates is empty. It also checks that every value in the Travel row of the Task Usage report is 0.